The XML doc comments on ProjectItem are verbose. Most summaries wrap over two lines, and some carry detail that repeats what the member name or signature already says. That makes the file slower to scan and uneven next to the rest of the model and view-model code, which is getting the same tidy-up. I want each summary reduced to a single short line that still says correctly what the member does, with redundant tags or sentences dropped. The code itself must not change; this is a documentation-only cleanup.

Right now ProjectItem has multi-line summaries on almost every member I care about: Include, IsFolder, IncludeFullPath, GetMetadataAsBool, ChangeProjectScope, ChangeParent, MakeInclude, ReplaceFolder and MakeRelative. Each wraps onto a second line, often with only a few words. The class summary has a second sentence about metadata-name case-insensitivity and the built-in "FullPath" metadata. UpdateIncludeValueFromPathChange also has a returns tag explaining its Boolean. None of this is wrong. It just makes the file noisy, and the same pattern shows up in HierarchyNode, ProjectNode, Project and elsewhere, which I'm compressing in the same pass.

The goal is one line per summary with the meaning kept. For most members that means rewording rather than cutting. Include still lists its three forms: relative to the scope's directory, absolute, or a virtual path for folders. I drop "backslash-separated" because it is detail about the folder path format, not about the property. IncludeFullPath keeps both cases where the include comes back unchanged: when it is absolute, and when the scope has no path. MakeInclude keeps its two exceptions, an absolute include and a scope without a path, compressed to "absolute or unscoped". ReplaceFolder keeps "at or under the old include". ChangeParent keeps that the target is either a folder item recorded in "Filter" or the scope, which clears the filter. I check each rewording against the method body so I don't narrow or widen what it claims.

In a few places I cut content outright. ChangeProjectScope becomes just "Moves this item to another scope." The rebasing of includes and the folder exception are what the body does, and anyone relying on that will read it. The class summary loses the case-insensitivity and "FullPath" sentence. The returns tag on UpdateIncludeValueFromPathChange goes, since a Boolean on an "update" method reading "true if changed" is the obvious convention. I'd rather keep fewer comments that stay accurate than long ones that drift when the behaviour changes.

I'm not changing any signatures, visibility or logic, and the other option of moving the dropped detail into remarks tags goes against the aim of shrinking the file. Keeping summaries on one line does mean some run fairly long. I accept that over wrapping, as long as each stays readable in a tooltip.

The parallel files get the same treatment so the projects stay consistent. Project's Load also loses its exception tag describing ProjectLoadException. I should check that the exception is still thrown as before and that nothing in the tooling requires exception tags, but as far as I can tell that's only documentation. Any cref in a shortened summary, such as the one to SetParentAndModel in ProjectNode, must still resolve.

There's no behaviour to test. What matters is that the solution still builds with documentation generation, with no new warnings from broken crefs or malformed XML, and that the existing tests pass unchanged, which shows nothing but comments moved.